When a saved pressure test is loaded, the block that restores the signature image and puts it on the chart uses terse local names (mStream, bTmp, s). This makes the code hard to follow for whoever maintains it next. Readable, descriptive names are wanted, with no change to what the block does.

This block turns the stored annotationImageBytes into a MemoryStream, builds a Bitmap from it, and registers that bitmap on pressureChart under the name "signature". It then takes the PointsSeries of the first measurement panel of the first gauge and anchors the signature annotation on that series' middle point (Points.Count / 2). The logic is fine. The trouble is that mStream, bTmp and s say nothing about their role, and s is used twice inside an index expression. I'll rename them to imageStream, signatureBitmap and firstSeries. These are locals, so nothing else in the project refers to them and no other code has to change.

I am deliberately not touching behaviour. The existing comment says a test saved without a signature image throws and is skipped, and that stays as it is. The bitmap is still built from a stream that is disposed at the end of the using block, the "signature" image key is unchanged, and so is the middle-point choice. A check only needs to confirm that a saved test with a signature loads and shows the annotation at the same point as before.